GetFieldValueFromTable drops whatever table and field names it receives straight into its query text, so a value like O'NEIL runs as SQL. Requests should work for plain table and field names and refuse anything else with a clear invalid-name error.

Today the handler sets statusCode to "0000" and builds "select distinct {fieldValue} from {tableName} where 1=1" by direct interpolation, then appends the filter. Nothing checks the two names first. Since they are identifiers, not values, parameters cannot carry them. The fitting approach is to check both against the name rule CaseManageREST already applies to table names. On failure I set statusCode to "1004", errMsg to "EX1004：表名或字段名无效", and return null before any SQL is built. Reusing that one check keeps identifier validation in one place instead of adding a second pattern here. The filter path is separate and I leave it alone.

The test should cover both sides. A plain Chinese column such as 事件状态 on the event table must still come back with "0000", so the check does not reject non-ASCII names. A name with an apostrophe, O'NEIL, must produce an errMsg ending in the invalid-name text.